When more than one listener subscribes to value changes on this connectable property descriptor, only the last one gets notified. Removing any listener silences all the others. Every subscriber should keep receiving change notifications until it unsubscribes itself.

Right now AddValueChanged assigns the handler to callback, replacing any earlier subscriber. It also attaches ConnectableProperty_PropertyChanged to connectableProperty.PropertyChanged on every call, so the same handler is stacked several times. RemoveValueChanged detaches one of those attachments and sets callback to null. That cuts off every other subscriber, even though the stacked PropertyChanged attachments can still be live. With two grids or editors watching the same row, the first loses updates as soon as the second subscribes, and one removal breaks both.

I'll treat callback as a multicast delegate, using += and -= with the given handler. I'll subscribe to connectableProperty.PropertyChanged only when callback goes from null to non-null, and unsubscribe only when it returns to null. That keeps exactly one attachment no matter how many listeners there are. A test should add two handlers, raise a change and expect both to fire. It should then remove one, expect only the other to fire, and after removing the last expect no calls and no lingering subscription.